In WordBird, switching between the main view and the level-end view throws a NullReferenceException because the level-end area object is never assigned. Switching should still toggle the camera and should not crash while that object is unset. SoundBlaster, SentenceShow and TrackTracer have the same problem.

ShowMainArea turns _camera on and calls SetActive(false) on _levelEndAreaGo. ShowLevelEndArea turns the camera off and calls SetActive(true) on the same field. The summary comment already says these methods need _levelEndAreaGo to be assigned, but nothing assigns it, so either call fails on the null field. The camera toggle comes first, so it has already happened when the exception hits, and the code after the call never runs. I could wire the object up properly, but nothing supplies it yet. The smaller fix is to guard each SetActive with a null check, keep the camera toggle unconditional, and reword the comment so it says the field is skipped while unset.

The same pattern needs the same guard in SoundBlaster's ShowMainArea, in both of SentenceShow's methods, and in both of TrackTracer's, where I also reword the comment. If the field is ever assigned, the methods go back to their previous behaviour. A test should call both methods with the field null and check that there is no exception and that _camera.enabled flips each time. It should also check that an assigned object gets activated and deactivated.